The three slot request wrappers, RequestSlotSpin, RequestSlotNext and RequestSlotChoice, each declare two null locals, named multipliers and pter, and pass them to the slot handler. Those names don't say what the handler parameters are for. "pter" is unclear, and "multipliers" suggests game logic that isn't there. Rename the locals so a reader can tell which argument is the debug payload and which is the user-defined array. Requests must keep sending exactly the same values, and behaviour must not change.

Right now RequestSlotSpin, RequestSlotNext and RequestSlotChoice each set up an int[] called multipliers and an object called pter, both null. Each passes them to the matching slotHandler method in the second-to-last and third-to-last positions, just before callback. Nothing else touches them. The only problem is readability. Someone reading these wrappers sees "multipliers" and assumes the spin carries multiplier data. "pter" means nothing obvious.

I'll rename the object local to debug and the int[] local to userDefinedArr. These names should match what the handler does with the two parameters, but I still need to check the slotHandler signatures to confirm the names describe that accurately. The argument order stays the same: the object goes in before the array, then callback. I'm keeping the explicit locals instead of inlining null literals. With two nulls in overload-prone positions, typed locals make sure overload resolution lands on the same method, and they leave an obvious place to plug in real values later.

Nothing else should need to change. The types, values and call order all stay as they are. Because C# arguments here are positional, renaming locals has no effect on the compiled calls. A test would be light. It should check that each of the three wrappers still calls the handler with null for both slots and passes the model fields through in the same order as before. If the project has a mocked handler, existing request tests should pass as they are.